The Noctide Female's slide attack checks for hits with her standing slash's hitbox, not the box set up for the slide. A player in front of her during a slide can get no damage, while one inside the slash area is hit. The slide should use its own hitbox.

In NoctideFemale's slide routine the velocity is pushed 50 toward the player, and then MeleeAttack is started with attackHitbox, 20 damage and the facing direction. That is the same box the standing slash uses. The component also holds a slideAttackHitbox, and the slide never reads it. So the area the slide hits does not match the motion the player sees. The fix is to pass slideAttackHitbox in that one call. The damage, direction and the two flags stay as they are. I could instead reshape attackHitbox for the duration of the slide, but that would touch the slash too, and the separate field already exists for this purpose.

The test should pin this down. I move attackHitbox's offset far up, to 5, so it cannot reach the player. I set slideAttackHitbox to a 2 by 2 box at offset -1, which covers the player from an enemy standing at x 2. I force subState to SlideAttack and fire the "SlideAttack" clip event. Then I assert the player loses exactly 20 health. Before the fix this should deal no damage.